The import routines that store exit and transit documents notify the document list through the application server with a runtime `as` cast to `IAppServer` before each call. If that cast ever fails, the notification ends in a null reference instead of a build error. The file also imports `ZallaDor.Ncts.Klient.Models`, which it probably no longer needs. The file should build cleanly against the reworked data layer, and its notification calls should be checked by the compiler.

After a document is saved, the code calls `(appServer as IAppServer).RaiseDocListInvalid(...)` in three places. The first is after updating the output found by MRN (`TypDokladu.VVystup`, `TypOperace.Editace`). The second is after editing an existing VExs. The third is after `Queries.DocAdd` creates a new VExs, with `TypOperace.Vytvoření` and the new id. The `as` cast does not help, because a failed cast turns into a null dereference at run time. The field's declared type probably already exposes `RaiseDocListInvalid`, so I call it directly on `appServer`. That way a type mismatch becomes a compile error. I still need to confirm the declared type of `appServer` and that it has this method with the same signature. If it doesn't, the direct call won't compile, and I would fix the field's type rather than keep the cast.

The arguments stay exactly as they are: the id, the operation, the document type, -1, two empty strings and false. The create path keeps passing the id returned from `DocAdd`. I also drop the `ZallaDor.Ncts.Klient.Models` import. I expect nothing in this file depends on it, and it may clash with or shadow the EF model types. I'll check that no type here resolves only through that namespace. Other files get similar using cleanups. A test should confirm that an edit raises `Editace` with the existing id and a new VExs raises `Vytvoření` with the id from `DocAdd`.